Saving and loading a user's data store aren't failure-proof. An exception while writing or reading escapes instead of being reported as a failed save or load, and the writer or reader is left open. A missing file also returns without releasing the storage container. A failed save or load should return false, and every handle should be released either way.

Right now the save path writes the header with WriteUserDatastoreHeader and then the body with ActuallyWriteDataToBinaryWriter, with nothing guarding either call. If either throws, w.Close() is skipped and the exception goes to the caller, so bRet never reports the failure. The load path has the same problem around ReadUserDatastoreHeader and ActuallyLoadExistingDataFromBinaryReader. A truncated or corrupt file probably throws partway through the header or the ratings, and r.Close() is then skipped. Separately, when File.Exists is false the method returns true straight away and never disposes the container it opened.

I'll put each read or write pair in a try that sets bRet to false on any exception and then falls through to Close. This keeps the existing bRet and Close flow and matches how the generic store is handled. I catch everything because the exception type a bad file produces isn't predictable. In the missing-file branch I dispose the container, with a null check, before returning true. The other exit paths probably already release it, but that still needs a look.

Tests should check three things. Loading a truncated file returns false rather than throwing. A missing file still loads as true. A save that throws partway returns false.